On the item detail form, the editor button beside the parent group combo misbehaves when the parent is the root entry "#ROOT". It tries to open the group form on "#ROOT" as if it were a real group record. Also, closing that dialog without saving wipes the combo's selection. The two unit combos on the same form lose their selection the same way. What I want: with ROOT selected, the button opens a blank new group, and cancelling any of these dialogs leaves the combo's value as it was.

In cmbItParentId_EditorButtonClick I pass the combo value into cNItemGroupDetail.displayID, or string.Empty when the value is null. "#ROOT" is passed straight through, so the group form is asked to display a record that is not a group. After showDialogPermitted I test displayID != null. That is always true, because I have just set it to a string. So the combo text is always cleared and setItParentIDComboData always reloads, even when the user saved nothing. The unit buttons for cmbUnitId and cmbTUnitId follow the same pattern with unitInvDetailt and have the same always-true check.

I could special-case ROOT inside the group form. I would rather keep it at the caller, since "#ROOT" is a value that only this combo knows about. So I treat "#ROOT" like null and pass string.Empty, which opens a new group. For the post-dialog check, I only clear and reload when displayID is not empty. I am relying on the detail forms leaving displayID empty when a new record is closed unsaved, and filling it in on save. That probably holds, but it still needs a look in both detail forms. An existing record that is opened and then closed still has a non-empty displayID, so that path reloads the combo as it does today, which is harmless.

The test should set cmbItParentId to "#ROOT" and close the group dialog without saving. It should then assert that the combo still holds "#ROOT". After that, saving a group named "SPICES" should leave the new group selected. The dialog-answering helper needs a way to close the dialog without typing or saving.